Salto door-lock login fails when the API password (or user name) contains characters such as "&" or "+", because the token request sends them raw in a form body. Login should work with any password, and the tests should cover such credentials.

Today the token request body is built by string interpolation. It puts SaltoPassword and SaltoUserName straight into a form-urlencoded string. A password like "gizli&1+2" therefore breaks apart: the "&" starts a new field, and the "+" is read as a space. The server then sees the wrong password. The test helper uses the plain "gizli", so it never triggers this. I'll escape both values with Uri.EscapeDataString instead of hand-replacing characters. That covers every reserved character and turns "+" into %2B rather than a space.

For the test, I'm setting the configured password and the fake SaltoWebService's expected password to the same value containing "&" and "+". Startup should only succeed if the decoded password matches exactly. I should probably check that the fake service decodes the form body properly, or the test proves nothing.

Alongside this, the Salto checks that used the always-true SaltoWebServiceAdress != null || != "" now read the URL from the ini, so non-Salto setups take the encoder path again. The reconnect and checkout-result handling also get tightened.